The notification and UI identifiers used across the hotfix project are being reorganised into per-module command classes with uniform upper-case names, and the tread-monster old-word-review mediator still refers to the old scattered names. It now fails to build against the reorganised definitions. It needs to use the new command and UI references throughout, and still listen for, send and react to exactly the same notifications as before. It also needs to follow any call signatures on its option widgets that moved in the same reorganisation, so the game keeps playing identically in normal, AR and TV modes.

This mediator is a hub for notifications. It listens for the player fire-move, question-answer, stop-guide and start-guide notices. It also sends BGM play and volume changes, AR question show, hide and result notices, the listen-button switch, click-guide show and hide, the hide-HP-bar notice, and a run of TV remote controller setup and teardown calls. Today every one of these goes through the old identifiers: names such as ChineseCharacterCmds.OldWordReviewCmds_Question_Answer, AudioPlayManagerCmds.AudioPlayManagerCmds_Set_Bgm_Volume, AppCmds.ShowClickGuideCmd and TVRemoteCmds.TVRemoteController_Add_Buttons. The other mediators are moving to classes like AppCmd, ArQuestionAdditionCmds and SegmentSettlementCmds with constants such as BACK and SEND_AR_SCAN_RESULT, so this file has to follow.

The fix is a mechanical rename to the matching per-module class and constant. Matching happens by string in ListenNotices and in the HandleNotices switch, so this file cannot be migrated on its own. Whatever value OldWordReviewCmds.QUESTION_ANSWER carries has to be the value the option widgets send. That holds for every listener and sender elsewhere in the project, and it probably means the senders of these notices are being moved in the same pass. Adding aliases for the old names would let this compile sooner, but it would keep two vocabularies alive, and the other mediators are already dropping the old ones outright. One name is really a spelling fix: the old TV constant was "Warp_Around", and I map it to SET_WRAP_AROUND. I still need to confirm that the controller listens under that name.

The UI references need the same care. FrmOldWordReviewTreadMonster and WndQuestionPanelAR become Main.UIs entries. UIs.WndGuide stays unqualified here, as it does in the unit-testing mediator. So the guide window probably still resolves through a nearer UIs class, and I need to check that it does before leaving it alone.

Two widget calls change shape too. _itemWidgets[0].Show(word) is called in both the AR and non-AR branches, and it now takes a second argument, which I pass as true. I have to look at the current Show signature to be sure true gives the same behaviour the one-argument call had. The ShowText loop used named arguments, showEffect: false and isFloat: i != 0. I switch to positional arguments, probably because the parameter names moved. The values have to stay exactly the same: false first, then i != 1, then i != 0. That only works if the parameter order is still showEffect, the text flag, then isFloat. I also keep the existing comment about child 1 and child 0 accurate.

Nothing else in the flow changes. The Destroyed checks after the main frame's await and the guide window's await in MainUILoaded stay. So do the SetLink on the 1 s AR result tweens, the CheckIsGuided and IsTV gating on the click hint, and the CheckFinish check that hides the scan UI before the attack animation.

A test should check each notice in ListenNotices against what its senders send. In particular, answering an option must still reach CheckAnswer with the bool and the TM_OptionItemWidget in args[0] and args[1], and start-guide and stop-guide must still toggle the guide loop. On TV, bind followed by unbind should add and then remove the same buttons and item config. The AR branch should show the question, then the result, and hide the result after the interval. BGM should duck to 0.6 when a question shows and return to 1 on a correct answer.